On the title screen, moving the theme or effects volume slider changes nothing: the music and effects keep their volume, and the board scene doesn't carry the chosen level over. Without any adjustment, the board should still play each sound at its default volume. The sliders should take effect at once and persist into the game.

The slider handlers in AudioManager are empty. setThemeVolume finds the theme Sound and then does nothing with it. setInteractionVolume loops over the non-theme sounds but only logs. Neither touches a source's volume or the stored themeVolume and interactionVolume fields. In the branch with no saved settings, the theme and "Coin" sounds are looked up but their volumes are never copied into those fields. So when nothing was adjusted, the stored values are probably left at their defaults, and whatever applies them on the board would play at the wrong level.

The fix is for each handler to set the live source volume and record the value. The default branch should seed the two fields from the sounds' own volume. The test should pin three things. A theme change is audible immediately on the title. After "play", the theme and both effects sources on the board carry the slider values. A fresh start with no adjustment leaves the theme source at its configured volume.